The weapon controller has two gaps. The player cannot switch between weapon presets by index. The mounted weapons also never turn toward a unit's current target. Units need a call to pick a preset by number, and a call that aims the weapons at a target and puts them back at rest when there is no target.

The weapon controller can already activate a weapon through EnableWeapon with a WeaponType, which ends by setting the chosen weapon object active. Player-facing input, such as a preset button, probably hands over a plain integer. So I'll add PlayerChangeWeaponPreset, which casts the index to WeaponType and reuses EnableWeapon. I'm not writing a separate lookup table. The catch is that the cast assumes the preset order matches the enum's ordinal values. An index with no matching WeaponType member would go into EnableWeapon as an undefined value, and I still need to check how EnableWeapon behaves then.

For aiming, I'll add UpdateWeaponRotation, taking a BaseUnitMono. That means adding a using for Runtime.Entity.Units. I'm rotating weaponGrabSource and not each weapon object, because every weapon hangs off that grab source. When the target is present, the grab source calls LookAt on the target's transform. When the target is null or destroyed, Unity's bool conversion treats it as absent, and the local rotation resets to identity so the weapons drop back to rest. A test should cover both cases: aim lands on a live target, and identity rotation returns after the target is cleared.